Two crashes show up in the `Main` class. First, after the 300 gold reward is granted and its flag is saved, the code refreshes the heart-event popup. If that popup is not open, the call throws a null reference and the rest of the handler is skipped. This happens in three reward paths. Second, the server-time response handler reads the first entry of "Item" before it checks the message code. Error replies then crash before the code is looked at. Rewards and error responses should be handled cleanly, with no exceptions.

Three handlers in `Main` grant a reward the same way. Each calls `setPrefsGold(300)`, refreshes the title bar gold through `TitleView.viewGoldUI()`, and records the flag with `setPrefsBoolean(text, true)`. Then each calls `heartEventEvent.checkBtn()` and `heartEventEvent.setHeart()` with no check on the reference. That reference is probably set only while the heart-event popup exists. When the reward arrives through another screen, it is null. The gold and flag are already saved at that point, so the player keeps the reward. But the exception stops everything after it. In the first handler that includes the `buyHeartEvent.setHeart()` refresh that follows.

The fix is to wrap both calls in the same guard the first handler already uses for `buyHeartEvent`, which is `!object.Equals(x, null)`. I match that existing style rather than bring in a different null idiom. I am not moving the calls earlier or rearranging the reward logic. The persistence order stays the same, and only the UI refresh becomes conditional. One Unity caveat: `object.Equals` does not see a destroyed component as null. A popup that was closed but whose field was never cleared could still get through. The existing `buyHeartEvent` check has the same limit, so I keep the two consistent. Whether the popup clears its field when it closes still needs a look.

The server-time handler has a separate ordering problem. `jSONObject["Item"][0]` is read right after the failure-result early return, before `MsgCode` is parsed. A reply with a non-10000 code may have no usable Item array, and indexing it throws. The only consumer, the read of `servertime`, sits inside the `MsgCode == 10000` branch. So I move the extraction into that branch. The `MsgCode` and `Msg` assignments stay as they are. I expect the branch that follows for other codes probably does not touch `jSONObject2`, but I'll confirm that before moving it.

For testing, I would trigger each of the three reward paths with the heart-event popup closed. In each case the gold should go up by 300, the flag should be saved, and there should be no exception. In the first path, `buyHeartEvent` should still refresh when it is present. I would also feed the server-time handler a non-10000 response with no Item array. It should set `MsgCode` and `Msg` without throwing, and it should not start `serverTimeClock`.